The power functions give wrong answers for fractional exponents. They treat the exponent as a count of multiplications, so the count gets rounded up: 3 to the 1.2 comes out as 9, and 2 ^ 0.5 on a Numero comes out as 2. The double, decimal and float overloads and the Numero ^ operator should all return the real power for non-integer exponents, so that 4 to the 0.5 gives 2.

Today each Potenza overload starts result at 1 and, for a positive exponent, runs a loop while an int counter stays below the exponent. A fractional exponent therefore gets one extra pass, which the existing comments admit: 3 to the 1.2 gives 9, and 2 ^ 0.5 gives 2. The Numero operator does the same, looping on esponente.Valore. The loop only makes sense for whole exponents. So in each variant I will check whether the exponent has a fractional part (esponente % 1 != 0) and, if it does, return Math.Pow directly, before the loop branches run. The decimal overload round-trips through double, which is the only practical way to raise to a fractional power and costs some precision. The float overload casts back to float. For Numero I wrap Math.Pow(n.Valore, esponente.Valore) in a new Numero.

Integer exponents keep the loop path unchanged, so the existing checks that 2 ^ -2.0 is 0.25 and that 0 ^ 0 is 1 should still hold. Any special cases earlier in each method are probably unaffected, but they still need a look. Negative fractional exponents and negative bases also go to Math.Pow, so the latter give NaN, which is the honest result, except in the decimal overload, where casting NaN to decimal throws an OverflowException. One test should pin 4 to the 0.5 at 2 across double, decimal and the Numero operator. The outdated comments describing the rounding-up behaviour go.